The knife and challenge-word loading code carries needless noise: it converts a value that is probably already a string with an extra `ToString()`, and it uses a temporary variable that is set to null and then returned right away. Tidy both methods so they read plainly, with parsing behaviour left exactly as it is.

In the knife loader, each record in `genData` is turned into lines by calling `genData[i].ToString().Trim().Split(...)`. That `ToString()` is probably a no-op on a string, so it is just noise. I still need to confirm that `genData` really holds strings before I drop the call, since a non-string element type would make `Trim` fail to compile. In `LoadAllChallengesWord`, `dataOW` is declared as null, assigned once, and returned, so I can return the split result directly.

I am not changing the parsing itself. The split is still on "\n" with `StringSplitOptions.None`. `Trim` still removes a trailing newline. A "\r" left over from CRLF files still stays inside the words. A missing colon or a bad integer in a knife record still throws. The other edits in the project need a separate look. For tests, I would pin down that the challenge words and the knife price, weight and rotation values come out the same as before on sample data.